The conveyor upgrade popup has no end-to-end coverage. After a fresh start, opening it should show one row per stat (Rate, Value, Speed, Multiplier), each with its current value and the gain the next level adds, and there should be no separate row for the upgrade itself. A test should protect this layout and its formatting from silent regressions.

I'm not changing production code here, only adding a player-run test next to the existing ones such as the marketing-manager tutorial test. The scenario starts from a new data folder, waits 15 seconds, calls ConveyorView.OnUpgradeButton, waits half a second for the popup to appear, and then uses "look" to dump the UI text. I still need to confirm, by running it, that the values I expect for this starting state are what the popup actually shows. Those are a Rate of 250/s with +75/s next, a Value of 1 K/s with +300/s, a Speed of 0.4m/s with +0.1m/s, and a Multiplier of 1.

I assert on full UI paths like UpgradePopup/Rate/Line/currentValueText, so the text checks also fix the row structure and the exact unit formatting, such as the "K" abbreviation and the "m/s" suffix. For Multiplier I only check the current value and leave its next-level text open. The Upgrade stat is probably in the same stat list as the others but should not get a row of its own, so a DoesNotContain on "UpgradePopup/Upgrade/" catches it if it starts leaking into the popup.